A corrupted or tampered final chunk of a compressed wire message can make the inbox throw an exception back to the caller instead of quietly dropping the message. The inbox should discard any undecodable message by returning null, just as it does for other malformed data.

Today, WireInbox.Receive completes a transfer and records the key as completed. It then calls WireCodec.Decode inside a try block. That block turns InvalidDataException, FormatException, JsonException and IOException into null and lets every other exception reach the caller. The Brotli decoder reports corrupt compressed input as an InvalidOperationException, so a valid base64 payload with garbage bytes in it slips past the filter and surfaces as an exception. That probably breaks the receive loop on one bad frame. I could catch all exceptions, but the comment states on purpose that non-parse failures must still propagate. So I will add only InvalidOperationException to the filter and update the comment to say why it is there.

The key is already marked completed before decoding, so replays of the bad message will still return null. The test should send a frame whose tail is replaced by characters that decode as base64 into corrupt Brotli data, such as slashes rather than the non-base64 "!!!!" case. It should check that Receive returns null and does not throw.